Under Mono, this control (and similar ones) paints poorly or not at all. Mono leaves a stale non-zero LParam on every WM_PAINT, and the control drops any paint message that carries a non-zero LParam. Controls should paint correctly under Mono while keeping the current flicker-avoidance on .NET.

Today WndProc, outside design mode, swallows every WM_ERASEBKGND, and it swallows any WM_PAINT whose LParam is non-zero. The idea is to let only plain paint requests through and to drive painting from the background flag, which avoids flicker from the default erase. On Mono, though, LParam of every WM_PAINT holds a leftover value. So the same filter drops every paint, and the control never redraws. Taking the LParam check out entirely would change behaviour on .NET, where the filter does its job. So I keep the check and skip it only when the Mono runtime is present, which I detect with Type.GetType("Mono.Runtime") != null. The erase-background suppression and the handling of WM_UPDATEUISTATE stay as they are.

Another control uses the same LParam filter, so it needs the same guard. Other Mono fixes go in alongside this one: releasing the owner-window wrapper when the dialog closes, and treating Ctrl+V on WM_KEYDOWN as a paste. Because the runtime check runs on every paint that carries a non-zero LParam, caching it in a static field might be worth doing, but it is correct as it stands. A test should confirm two things. First, on .NET a WM_PAINT with a non-zero LParam is still dropped outside design mode. Second, under Mono that same message reaches OnPaint.